The position manager screen does not follow the accounts a trader picks on the futures-spot command screen. Whenever the selected futures account or spot account changes there, the position manager should update to match. Each side is handled on its own: a side with no account picked yet should not be tied to any account and should show every position. Today a trader has to line up the two screens by hand and can end up looking at the wrong account's holdings.

On the futures-spot command view model, the setters of SelectedFuturesAccount and SelectedSpotAccount only act when the value really changes. They call SetProperty, and then the futures setter calls GetMarginLevel while the spot setter checks ConfigDataCenter.IsCommandNeedTrader. Neither setter tells any other screen about the change, so the position manager has no way to learn which accounts are picked here.

I will add a private PublishChangedAccount method that publishes a ChangedCommandAccountEventArg through EventAggregator, and call it from both setters right after SetProperty. The payload always describes both sides, not just the one that changed, so a subscriber gets the full current pair from any single event. Each side carries its product number, exchange group number and asset account number, taken from Product_No, Exch_group_No and AssetAccoNo. A side with no account carries zeros and has IsFutuNotLinkHold or IsSpotNotLinkHold set, meaning "not linked, show every position". The order view model gets the same method publishing ChangedOrderAccountEventArg, so the two screens stay separate events. Sending one combined event is simpler than sending separate per-side events and merging them on the receiving end.

The new event argument types and the position manager's subscription live elsewhere, and I should check that the subscriber reads the not-link flags rather than relying on a zero account number. Because the guard blocks unchanged values, setting the same account again publishes nothing. A test should pin down that selecting a futures account publishes its three numbers along with the current spot side, and that clearing an account sets that side's flag and zeros its numbers.